The test that checks the message shown when no file is picked gathers and closes whatever forms are open on Application.Idle. That includes forms opened earlier or hidden, so the recorded messages can be wrong. It should see and close only the dialogs this test opens.

Today NoFileChosenGivesItsMessage hooks a closer onto Application.Idle. The closer walks Application.OpenForms, keeps any form that does not need Invoke, and records each one's text. For Mono's message box it reads msgbox_text, and for other forms it takes Text. Then it closes the form. A form already open before the test, or one that is not visible, gets recorded and closed as well. That adds stray entries to seen and can tear down forms other tests or fixtures rely on.

I'll take a snapshot of Application.OpenForms before the handler is set up. The closer will skip anything in that snapshot and anything not Visible. Checking Visible alone would still catch visible forms left over from earlier work, so both checks are needed. The DesignerTests closer gets the same Visible check, so the two behave alike. A test should show that seen holds only the expected message when a hidden or earlier form is present.